This device class still falls back to `FBusType.FBusDefault` when it has no ports and after `Cleanup`. The rest of the code is moving to one `FBusType` value for "no known fieldbus". This class should use the same "unknown" value so its state matches what other code checks for.

Right now the constructor takes `BusType` from `OriginalPorts[0].Fieldbus` when there is at least one original port. With no ports it sets `FBusType.FBusDefault`. `Cleanup` also resets `BusType` to `FBusDefault`, clears `Devices` and sets `RackPosition` to 0. Across the codebase the many ways of saying "no fieldbus" (`Undefined`, `Unknown`, `NONE`, `None`, `NONFIELDBUS`) are being folded into `FBusType.UnKnown`. For example, the fieldbus service now registers a fieldbus only when its type is not `UnKnown`. If this class kept `FBusDefault`, a port-less device would carry a sentinel that those checks do not recognise. So I switch both the fallback and the reset to `UnKnown`, and leave the port-based branch alone. The nearby comment still says "default bus" and probably deserves a look.

A test should build a device with no original ports and check that `BusType` is `UnKnown`. It should also build one with ports and check that the first port's fieldbus is used. Finally, it should call `Cleanup` and check that `BusType` is `UnKnown`, `Devices` is empty and `RackPosition` is 0.